The stock-transfer operations each speak their own dialect. Dispatch and create report success as Posted, while cancel and amend say Accepted. Refusals carry ad-hoc verdicts such as NotFound, WrongStatus, DegenerateRoute or BatchMismatch. Placeholder statuses and audit action names differ from one operation to the next. Product types are still called Menu and FreePool. The transfer verdicts, statuses, audit actions and product types now follow one shared vocabulary: successes are Applied and refusals are Refused-prefixed. The dispatch operation and the shared transfer guards need to use it too, so callers can handle every transfer operation with the same set of outcomes.

Today DispatchPreparedTransferOperation works through a fixed order. It checks that the transfer exists, then that TransferLifecycle allows the dispatch, then that there are lines, then the route guard, then batch ownership. Only after that does it find or create the in-transit location, call the writer, and audit when the verdict is Posted. Every refusal returns a TransferOutcome with an empty uid, an empty document number, zero lines moved and TransferStatus.Posted as a filler. TransferGuards supplies DegenerateRoute, UnknownLocation, NoLines, NoSuchProduct and BatchMismatch. It also names the non-moving product types Menu and FreePool.

The problem is that these names belong to a vocabulary the rest of the transfer code is leaving. Cancel, amend and approve are moving to RefusedNotPending, RefusedNoLines, Applied and similar verdicts. Their placeholder statuses become InTransit and Requested, and their audit actions become past-tense forms such as TransferCancelled and TransferApproved. Create now audits TransferRaised and checks for Applied. Because Create and Amend both run through TransferGuards, the guard file has to use the same names or nothing compiles. The product type enum is probably renamed as well, since the guard now tests NonStocked and Service.

I want to map each old verdict onto the shared set, not keep local aliases. Aliases would leave two spellings for the same outcome, and callers switching on verdicts would still have to know which operation they asked. So DegenerateRoute becomes RefusedSameLocation and UnknownLocation becomes RefusedUnknownLocation. NoLines becomes RefusedNoLines, NoSuchProduct becomes RefusedUnknownProduct and BatchMismatch becomes RefusedBatch. The dispatch success check moves from Posted to Applied, and its audit action becomes TransferDispatched. For the filler status on refusals I use Draft for dispatch, matching what create now uses. The comment above the refusals says Draft is only a filler and callers go by the verdict.

One behaviour does shift. The missing-transfer case and the lifecycle-refusal case both return RefusedNotPending now, where they used to differ as NotFound and WrongStatus. Cancel already answers an unknown transfer and an uncancellable one with the same verdict, and approve now does too, so dispatch joins them. The check order does not change: existence is still looked up before the route is read off the transfer, and the same-location comparison still runs before any location lookup. The unknown-product and non-stocked cases still share one verdict. A bad quantity is still reported as a missing-lines refusal, and an untracked product carrying any batch is still refused. Several comments still name the old verdicts and product types; they will probably read oddly and are worth a look.

Beyond the files already touched, I still need to check the writer implementations, which return Applied in the new world. The same goes for the verdict and audit action enums themselves, any API mapping from verdict to response code, and existing tests that assert on Posted, NotFound, WrongStatus or the old audit names. Anything that used to tell NotFound from WrongStatus on dispatch loses that distinction, so I need to find it.

Tests should pin the dispatch refusals. A missing transfer and a non-dispatchable transfer both yield RefusedNotPending with Draft, an empty uid and zero lines moved. Empty lines yield RefusedNoLines, and a same-location route yields RefusedSameLocation even when the location does not exist. An unknown location yields RefusedUnknownLocation, and a lot on the wrong product yields RefusedBatch. NonStocked and Service products are refused as RefusedUnknownProduct. An Applied dispatch writes exactly one TransferDispatched audit event, and a refusal writes none.